The approval-line combo on the transfer screens now opens on 팀장 결재, with 즉시실행 moved to the end of the list. These tests still pick lines by position and assume execute-now is the default, so they go down the wrong path. They should pick lines by name and check the new default.

The bz60200203 tests encode the old line order. The execute test enters an amount in c1FlexGridTransList and runs straight away, relying on the form opening on 즉시실행. The submit test sets cboApproveList's SelectedIndex to 1 to reach 팀장 결재. The forms probably now list 팀장 결재, 팀장-대표 결재, 즉시실행 in that order and default to the first. That makes both assumptions wrong: the first test would silently submit for approval, and index 1 would now select 팀장-대표 결재.

I will pick the execute-now line by its text through the shared helper, not by a new index, because an index breaks again the next time the order changes. If a name is missing, IndexOf returns -1 and clears the selection, which does not itself make the test fail. For the submit test, setting nothing and asserting that the combo's Text is 팀장 결재 pins the default. The existing check that pictureBoxExec is hidden then confirms the form is in submit mode when it opens.